When the block list holds null entries, the array built for the isolation camera comes out wrong. Blocks after a null land in the wrong slot or are dropped, and trailing entries are skipped. Every surviving block should keep its original slot, with only null slots left empty.

Right now the loop in BlockManager runs `i` against `monsters.length`, which shrinks each time a null entry is removed at `j`. So the loop stops early and the last entries never get copied into `gos`. The null test uses `j`, but the cast, the print and the assignment read `monsters.Get(i)`. After the first removal, `i` and `j` drift apart, and the block written into `gos[i]` is a different entry from the one just checked. The comment's contract is that null slots stay empty in an array of the original size.

I'll bound the loop by `gos.Length`, which is fixed at the original count, and read everything through `j`. That keeps `i` as the output slot and `j` as the live index into the compacting list. I'm assuming `j` advances only on the kept branch, which I still need to confirm further down. If it does, then `j` plus the number of removals always equals `i`, so `Get(j)` stays in range. A test should cover nulls at the start, middle and end, and check that each block sits at its original index and that the null slots stay empty.